Filters on the data source manager misbehave in several ways. Every filter value is forced to upper case, so a filter cannot match data stored in lower or mixed case. Looking up, testing or deleting a filter by field name never finds filters added normally, so HasFilterClause, GetFilterClause and DeleteFilter always report nothing. Walking the clauses can fail on entries that are not plain clauses. When building the filter string fails, the error is swallowed and an empty filter comes back, so the caller silently gets everything. Filters should keep the value as entered, work by field name, and report build failures.

Right now the FilterClause constructor upper-cases both the field name and the value. The doc comment even says so: the generated expression always compares against upper-case text. That is fine for field names, which are identifiers. For values it is wrong, because a user filtering on a mixed-case name gets a comparison against a string that may not exist in the data. I want to keep the field name upper-cased so name lookups stay case-insensitive, store the value exactly as given, and correct the comment to match.

The by-name lookups are broken more fundamentally. As the existing comment in DeleteFilter admits, entries in m_mapFilterClauses are keyed by GUID. DeleteFilter, GetFilterClause and HasFilterClause all build their key as FieldName.ToUpper(), which never matches a GUID, so they always miss. I could re-key the dictionary by field name, but the GUID keys and the m_ArrayList ordering probably exist so that one field can carry several clauses, for example a range. So I will leave storage alone and add a small private helper, FindFilterKey. It upper-cases the name, walks m_ArrayList in order, casts each mapped value to FilterClause, and returns the key of the first one whose m_FieldName matches. If nothing matches it returns string.Empty, which ContainsKey will not find, so the existing "not found" branches still work. The semantics are "first clause on that field". When a field has several clauses, DeleteFilter removes only the first. I should check whether DeleteFilter also needs to drop the key from m_ArrayList. If the key stays there, the helper's indexer lookup on the map would throw for that stale key.

The map can also hold TallalorFilterClause entries, since GetFilterClause already checks for one. GetNextFilterClause casts with "as FilterClause" and then dereferences the result, so a sub-filter entry causes a null dereference. I will make it skip such entries by advancing m_CurrentIndex and recursing. This relies on the method's existing end-of-list check to stop. The helper ignores non-FilterClause entries for the same reason, which means the TallalorFilterClause branch in GetFilterClause is effectively never taken from a name lookup, but it does no harm.

The string-building method currently catches any exception, logs it, and returns string.Empty, which Select treats as no filter at all. A malformed filter then quietly returns every row, which is worse than failing. I will keep the Console.WriteLine and rethrow with a bare throw so the stack is preserved. Callers of that method probably need a look to make sure they are ready for the exception.

Tests should pin down several things. A mixed-case value comes back unchanged from GetNextFilterClause and GetFilterClause. HasFilterClause returns true for a field added with AddFilter regardless of name case, and false for an unknown field. DeleteFilter succeeds once for an added field and then reports it gone. Iterating a collection that mixes a sub-filter with ordinary clauses yields only the ordinary ones without a crash. A failing build of the filter string raises an exception instead of returning an empty string.